The alias orders screen has four problems in its combine and print flow, and the twin form that repeats this logic has the same ones. The printed report's DateTo shows the day after the end date picked. A failed sales load shows an empty grid with no error. After a new load, Print still shows the previous load's combined rows. Combine always groups by item, colour and size, even when another grouping option is already chosen. I want the printout to show the picked dates, load errors to be visible, stale rows to be gone, and Combine to follow the chosen grouping.

Today the form load and btnGetData_Click read deFrom and deTo into DateFrom and DateTo, then add one day to DateTo. That makes the query's upper bound exclusive, so picking 31 Jan gives 1 Feb 00:00, and that part is right. The trouble is in btnPrint_Click, which passes the same DateTo straight into the report's "DateTo" parameter. The printout therefore claims a range that ends one day after the date the user chose. I don't want to touch the stored value, because the query depends on it. The simplest fix is to hand the report DateTo.AddDays(-1) and update the comments in load and print so they describe this.

The loading method resets orderList to an empty list and then calls clsBranchSales.GetAliasSales inside a try with an empty catch. If the call throws, for example because a table is missing, the grid binds the empty list and nothing tells the user why. Keeping the reset matters, because showing an empty grid is better than showing the last load's rows. I'll keep that order and make the catch show ex.Message in an XtraMessageBox with the caption "Error", the same style used elsewhere. This method runs as the background worker's job, so whether that box is shown on the right thread is worth a look.

The stale print problem comes from btnGetData_Click. It resets the Combine and Split buttons but leaves CombinedorderList and SummarySizeList alone. btnPrint_Click prints one of those two lists: CombinedorderList for option 8 and SummarySizeList for every other option. So after Combine, a new load followed by Print shows rows from the earlier data under the new selection text. Clearing both lists when the button is clicked fixes this. I'll do it next to the button reset, before the IsBusy check, so the lists and the buttons always change together. A click during a running load then also clears them, which is fine, because that load replaces orderList anyway and Combine has to be run again.

In Combine, the last step calls GroupByItemColourSize() no matter what rgGrouping shows. rgGrouping_SelectedIndexChanged already rebuilds SummarySizeList from CombinedorderList for whichever option is selected. Its summary notes that choosing an option before Combine only groups an empty list. A user who picks "Size Only" first and then combines silently gets item/colour/size grouping. The handler already contains the dispatch, so I'll call it when SelectedIndex is above 0 and keep GroupByItemColourSize() otherwise. That covers both "nothing chosen yet" and what is probably the item/colour/size option at index 0, so I don't copy the branching a second time. The handler also sets the grouping flags the print bands read, such as GroupedByItem, which is a further reason to go through it rather than call one grouping method directly. Whether index 0 really is item/colour/size still needs checking against the radio items.

The other form repeats this logic almost line for line, so it needs the same four edits, and its comments need rewording to match. In both forms, the btnPrint_Click summary should say the lists are empty until Combine runs on the current load. The rgGrouping summary should say that Combine now uses the chosen option.

Tests should pin down four things. Choosing Size Only before Combine and then printing with option 7 gives rows grouped by size. The preview's DateTo is the last day of the month, not the first day of the next one. A fresh load for a different group without Combine prints no rows, while GTBSelection still shows the new group. Dropping BranchSales gives an empty grid plus exactly one box with the caption "Error" whose text mentions the table.